The buildings tab of the own-guild screen opens as an empty panel today. It should show the trade skills and the trade's daily activity whenever it opens, and hide them when it closes. When the screen asks the tab to refresh, the activity should show fresh data, for example after a stage's reward is claimed.

Right now UITradeActive only toggles its own GameObject in Show and Hide, and RefreshData is empty. The child panels UITradeSkill and UITradeTarget are never told to show, so they never fill in their data. The tab itself does not need to own any data. It only needs to pass its lifecycle on to those two children. I will look them up by name with transform.FindChild and call their Show/Hide. The skill panel's hide method is spelled HIde, and I have to call it under that name. On hide, I call the children before deactivating the GameObject so they can clean up while still active.

For RefreshData I will not call into the child directly. I will set the static UITradeTarget.bRefreshData, the same flag the vitality-reward network handler sets, so the panel redraws on its own update. That means a refresh requested while the tab is hidden probably waits until the panel is active. The buildings themselves remain absent, so the class summary needs to say what the tab now contains. A test should open the tab and check that both children are populated. It should then call RefreshData and check that the target panel redraws.